The lucky number event screen's code is hard to read and maintain. Locals have meaningless names such as flag1, flag2, flag3, str1 and numbered translation variables. Calls carry redundant casts to Action, object and IFormatProvider. The current-turn lookup assigns a server-time variable that is never used, inside an inverted if/else. Anyone touching the reward and number display logic has to decode which flag means what. I want the class tidied so its intent is obvious, with exactly the same on-screen behaviour, popups, loading indicators and web service handling as today.

The class drives the lucky number event. It requests history on load, creates a number, confirms payment through a popup, and fills two turns' worth of winning numbers, the player's numbers and reward texts. The logic works, but the names hide what it does. In the day-display method, flag1 is whether the item is the current day. flag2 and flag3 are whether turn1 or turn2 is the current turn. str1 is the "----" mask appended to hexSub1. The three translation locals are the wait-result, buy-now and next-start strings. I plan to rename them isToday, isTurn1Now, isTurn2Now, mask, waitResult, buyNow and nextStart, so each ternary reads like the rule it encodes.

In the response handler, wstatus1 becomes status, and the `!(code == "...")` tests become `code != "..."`. For strings these are equivalent. I am keeping the branch structure exactly as it is, including the early returns on non-OK status and the HideLoading calls, because I only want to change how it reads, not its flow.

GetCurrentTurn has a leftover pattern. When `_items` is not null, it reads timeServer into a local that is never used and falls through. The else branch returns early based on turn1's result. I will invert it to a single `if (_items == null)` guard with the same early returns, then call UpdateServerTime and read timeServer once. The hour comparison against config.turn1 and config.turn2 keeps its operators, `<` and `>=`. The dropped read happened before UpdateServerTime was called, so removing it changes nothing, assuming the timeServer getter has no side effects. That is worth a quick check.

The casts need care, because removing them can change overload resolution. ShowLoading((Action) null) becomes ShowLoading(). This only compiles with identical behaviour if ShowLoading has an optional Action parameter defaulting to null, or an equivalent parameterless overload. I need to confirm that in VKLayerController. ConvertStringMoney((double) price, ",") without the cast must still resolve to the same overload. If there is a long or int overload taking a separator string, the uncast call would pick it and could format differently, so I need to look at VKCommon before dropping that cast. The lambda passed to LPopup.OpenPopup no longer has its Action<bool> cast. That is fine unless OpenPopup has competing delegate overloads. The object and IFormatProvider casts in string.Format, ParseExact and ToString are pure noise. CultureInfo.InvariantCulture binds to IFormatProvider anyway.

Replacing `|` with `||` on the colour-index conditions is safe. The operands are plain bool locals with no side effects, so short-circuiting cannot change the result. I am also inlining the two translation-then-format pairs into single string.Format calls, which evaluates the same things in the same order.

No other file should need to change, provided the overload checks above hold. For verification, the useful things to pin down are the display outcomes for each combination of isToday, isTurn1Now and isTurn2Now, with empty and non-empty ketqua.number and my_number. Text and colour index should match the current behaviour. Turn2's empty-number text should show nextStart only when the day is today and turn2 is not current. GetCurrentTurn should still return turn1 before config.turn1 or from config.turn2 onward, turn2 in between, and the ketqua-based fallback when `_items` is null. The money text should also format identically to today.